Parsing a LUID from its text form corrupts values whose hex digits begin or end with "D": those characters are stripped along with the "LUID:" prefix, so the parsed bytes are wrong. Only the prefix itself should be removed, so every valid LUID string parses correctly.

The LUID(string) constructor calls Trim with the characters of LUID_CONSTANT_PROPERTY_STRING, which removes any run of 'L', 'U', 'I', 'D' or ':' from both ends rather than the prefix as a unit. The existing comment claims this is harmless, but 'D' is a hex digit. A value whose last digit is D loses it. So does one whose first digit after the colon is D. ByteFromStringHex then receives a shorter, misaligned string. Also, because the character-set Trim runs before the whitespace Trim, leading whitespace stops the prefix from being removed at all.

I will trim whitespace first. Then I will strip the constant only if the string starts with it, using an ordinal comparison, and trim again before decoding. A lowercase "luid:" prefix stays unstripped under an ordinal compare. That matches the single known spelling, but I should confirm no caller sends it. StringComparison needs System in scope, which is probably already imported. The byte-swapping step that follows does not change. Tests should cover a prefixed value ending in D and one starting with D after the colon, an unprefixed value, and surrounding whitespace. Each should round-trip to the expected bytes.